When editing the text of a document line, a line of exactly 80 or 79 characters is not kept as one row. Saving it stores a stray empty row or a row carrying break characters, and saving the shown text again without edits adds rows. Lines up to the row width should be stored exactly as typed, and re-saving unchanged text should leave the rows as they are.

Each pass of the loop takes the position of the first CR as vrst and ends the row at that CR only when vrst < dolzina. A line of exactly dolzina characters has its CR at dolzina + 1, so it fails that test. The code then cuts the first dolzina characters and drops only those, leaving CR LF at the front of the rest. The next pass finds vrst = 1 and stores an empty row. A line one character shorter has its CR at dolzina, which also fails the test. Its row then takes the CR as its last character, and the LF starts the next row. So an 80-character row, which the editor shows followed by CrLf, grows an extra row every time it is saved.

The fix is to treat a CR at any position up to dolzina + 1 as the row end. The row is then at most dolzina characters, and the existing "- vrst - 1" still drops the LF. Both places must use the same bound: the test that builds vrstica, and the branch that trims cBesedilo. The cut-at-width branch must start at vrst > dolzina + 1, so the CR is kept for a later pass only when it lies further out. I'll update the comments to match. A test should pin down lines of 80 and 79 characters followed by a 100-character line. They should give rows of 80, 79, 80 and 20 characters. Saving the text shown on cancel again should add no row, and the row numbers and saved order should stay the same.